The local diagnostic export and the Serilog sink still use outcome and category names that no longer match the shared diagnostic vocabulary. Export results say "Complete", "Partial" or "Unavailable" without making clear that a file was actually written in each case. Cancellation is spelled "Canceled" here but "Cancelled" elsewhere. The sink still uses the older action and component names. I want this code to use the same names as the rest of the app, with no change in behaviour, so the results and recorded diagnostics read the same everywhere and stay easy to reason about.

Today ExportAsync returns Canceled in three cases. The first is when the token is already cancelled, before the dialog opens. The second is when chooseDestination returns null. The third is when the thread-pool work throws an OperationCanceledException. Any other exception gives Failed. On success it maps the archive's integrity: Complete becomes Complete, Unavailable becomes Unavailable, and everything else falls to Partial. The operation it opens before writing the archive carries DiagnosticAction.ExportDiagnostics. In the sink, both the HTTP path and the general log path build a DiagnosticContext with DiagnosticAction.None. The component switch maps "stage-08-text-delivery" to Text and sends any unknown stage string to Application, while a null stage stays None.

The need comes from the shared enums being renamed. The settings service now uses LaunchAtLoginUpdateKind.Applied and a setting: parameter. The history mocks use Success and Cancelled and new named parameters. This file refers to export status, action and component members that probably change in the same pass, so it has to follow or it stops compiling. I take each rename at its meaning. Canceled becomes Cancelled. ExportDiagnostics becomes Export. None as an action becomes Unspecified. Text becomes TextDelivery. Application as the catch-all component becomes Other.

The export status rename carries more meaning than a spelling change. Every success arm is reached only after LocalDiagnosticArchive.Write returns, so a file exists in all three cases. SavedComplete, SavedPartial and SavedUnknown say that directly. Unavailable maps to SavedUnknown because the archive was written but its integrity could not be determined. The result should not read as "nothing happened". I keep the switch shape exactly as it is, so the discard arm still catches Partial and any other integrity value. I could add obsolete aliases for the old member names to soften the change, but two names for one value across the codebase invites drift. A straight rename is cleaner, and the compiler will flag every remaining call site.

Behaviour must not move. The pre-dialog check still returns before chooseDestination runs. The delegate still starts with CancellationToken.None. The operation is still created only after the read, so flush or query failures return Failed without an operation recording them. The sink's latency parsing, reason selection and fault parsing stay untouched. The comment above Task.Run still says "Canceled result". It has no effect on the build, but the wording is worth a look.

One thing needs a look beyond the compiler. These enum values may be persisted or shown somewhere: in the archive, in stored diagnostic events, or in UI text keyed on the export status. If any of that serializes by name rather than by number, the rename changes output. In that case readers of older data, or resource keys, would need the same update. The callers of ExportAsync that switch on the status also have to move to the new members. That work probably sits in the view model that shows the result.

Tests should pin down five things. A pre-cancelled token returns Cancelled without invoking the destination chooser. A null destination returns Cancelled. An OperationCanceledException thrown during the work returns Cancelled, while any other exception returns Failed. The three integrity values map to SavedComplete, SavedUnknown and SavedPartial. The export operation is recorded with DiagnosticAction.Export. For the sink, a test should check that stage-08 text-delivery events land on TextDelivery, an unrecognised stage lands on Other, and a missing stage stays None. Log-derived events should carry DiagnosticAction.Unspecified.